The IR13 report's row type has a meaningless name, Temp. It sits in JaltaNix.Utilities and is used by the report view model and the Excel export. Give it a name that says it is an IR13 report row, so readers know what the lists and casts hold. Nearby unclear local names in other view models should also be cleaned up. Behaviour must not change.

Today ListingIR13ReportViewModel keeps two observable lists, listTemp and listTempTwo, typed as List<Temp>. It builds one Temp per payroll line, holding the row number, code, name, cedula, salaries and so on. The Excel export in the page code-behind casts the grid's items to Temp. The class itself is a row of nullable payroll totals per employee. "Temp" says nothing about that, and it is easy to mistake for scratch data. I am renaming the class to IR13Row and updating every reference: the two list fields, the object creation in the projection, the Cast<> in ExportToExcel, and the comment that names the cast type.

I am keeping the field names listTemp and listTempTwo. Renaming them would change the generated ObservableProperty names, and XAML bindings would need the same edit. That is a separate change. The export still throws if the rows are of another type, so the cast and ItemsSource must agree. A quick check that the export still produces rows from the report guards against a missed reference. Since Temp is a generic name, I will also search the whole project for other uses before removing it.